Sending emails to selected entities crashes when the selected email model (the "N-E:ModeloCE" control) has no matching template in the plantillas table under the GRUPLA.ENT group, for example when the field is left empty. The send should go ahead with no template code instead of failing with an unhandled error, so users can send plain emails without choosing a template.

Right now the code looks up the template row with ObtienePrimeraFilaMysql, filtering by the description typed or picked in N-E:ModeloCE. It then reads vlPlantilla("Codigo").ToString with no check. When no row matches, the lookup probably returns Nothing, so the index throws before GeneraInformesCartasEmailsEntidades is ever called. The later check on Exten never runs, because the failure happens before the server call. I want the server to get an empty template code in that case. An inline If(vlPlantilla Is Nothing, "", ...) keeps the call as it is. I am not adding a guard that aborts the send, because an email with only subject and body plus attachments is a fair thing to want.

What I still need to check is whether the server side accepts an empty code, for instance when cbGenerarCartaNoEmail is checked and a letter has to be rendered. If it does not, it should report that through Exten, which is already inspected after the call. A test should cover three cases: an empty or unknown model description gets as far as the server call with "", and a known description still passes its Codigo.